Entity kinds are stored in lower case, but reading them back only works when the kind's name has a single capital, its first letter. A kind with a capital in the middle of its name is written fine and then fails to load. Every known kind should round-trip, and unknown text should still be rejected.

Today EntityKindToStringConverter writes v.ToString().ToLowerInvariant() and reads with Enum.Parse after FirstCharToUpperInvariant. That parse is case-sensitive, so a member name with an inner capital cannot be rebuilt from its lower-case form. The doc comment admits this. I could pass ignoreCase to Enum.Parse, but EntityKind itself offers a Parse(string, IFormatProvider) that matches the known kinds ignoring case. Using it keeps the rule for recognising kinds in one place. It probably also stays correct if EntityKind stops being a plain enum.

I keep the first-letter upper-casing. It is redundant once matching ignores case, but it does no harm. Writing stays as it is, so values already stored still read back. I still need to check that EntityKind.Parse throws on unknown text, as the comment says. A test should round-trip every known kind through the converter, including names with inner capitals, and confirm that unknown text throws.